When an old level is converted in the level browser and then played offline with Play Now!, the map stays frozen. Converting loads the level paused, and the in-game screen never unpauses it, so the level cannot be played through to LEVEL COMPLETE. Offline, the world should run whenever it is not paused by the game itself.

Offline, Ingame works out whether the world should be paused: the debug pause while the pause menu shows, the character-creator room, or the end screen. It only writes Map.IsPaused when that wanted state differs from pausedTheMap, its own record of what it last set. If something else paused the map, such as the browser's conversion, which loads its level paused, pausedTheMap stays false and pause is false. They match, so Ingame never clears the pause and the level stays stuck. I compare against Map.IsPaused itself instead. The actual state is then brought in line no matter who changed it. pausedTheMap is still written alongside, so anything that reads it keeps working. Resetting the pause flag somewhere else, such as in the conversion path, would be more fragile. Ingame is the one place that decides the offline pause, so it should own the real state.

The test to pin this down is a single browser run. It converts "Old Times" from My Old Levels, opens it from My Levels, clicks Play Now!, holds D and expects LEVEL COMPLETE with "3 x 1000". Holding a key means the script has to press it on consecutive frames, so its frame numbering must step by one for key steps. The online case is untouched, since this block runs only when not client or server.